The Lookup form tracks save failures through a mutable field that the save method sets as a side effect and that the OK button handler reads right after calling it. That coupling is fragile, because any caller can read a stale flag or forget to check it. Save success or failure should come straight from the save call, and OK should still refuse to close with an error message when saving fails.

Right now SaveAnyTableChanges returns void. It resets the _lastSaveFailed field to false on entry, sets it to true in the catch block before logging, and OK_Button_Click calls it and then checks the field to decide whether to show "Failed to save the Lookup changes." and return. The outcome is carried through instance state instead of the call, so whether the check is correct depends on ordering. The doc comment says the method is meant to be called before every structural operation, so other callers probably exist, and any of them could read the flag later and get a result that belongs to some other call.

I'll change the method to return bool: true after the try completes, including when _dataTable is null or HasChanges finds nothing, and false from the catch after the error is logged. Then I'll delete the field. OK_Button_Click will test the return value directly and behave as before. Other callers that ignore the result still compile, but I should check that none of them read _lastSaveFailed. A test should confirm that OK shows the error and stays open when SaveTableChanges or SaveBackingTable throws, and that it continues when nothing has changed.